When an item template refers to something that does not exist, loading it crashes. This happens with a train vehicle, an assembly-line starter template, a toggleable-mode building or track, or an auto-producer crafting recipe. The post-load processing logs a clear error saying the identifier is invalid, then immediately dereferences the missing template and throws a null reference exception. That hides the useful message behind a crash and stops the rest of that item's processing. A bad identifier should only produce the logged error, and loading should carry on without touching the missing template. This matters most for modded or hand-edited content.

In ItemTemplate's post-load processing, each cross-reference follows the same pattern: look up the template by identifier, log an error if the result is null, then use it anyway. trainVehicleTemplate and alStarter_alotTemplate get their parentItemTemplate set to this unconditionally. In the toggleable-mode loop, the building's parentItemTemplate is read and possibly assigned, and the track's parentItemTemplate is always assigned. The auto-producer recipe has its input_elemental and output_elemental lengths read. Each of these runs right after the null-check branch has logged an error, so a missing reference turns into a null reference exception. The existing comments even say so ("Runs even after the error above", "Reached even when recipe is null").

The fix is to make every use depend on the lookup having succeeded. Where the error branch is an if directly followed by the dependent if, as with the building's parent claim and the recipe's elemental check, I can turn the second check into an else if. That branch probably tests for null, but I should confirm it for the building case before relying on it. For the plain assignments on trainVehicleTemplate, alStarter_alotTemplate and the track, there is no following if to chain, so I wrap each one in an explicit != null guard. I keep the existing error messages unchanged so the logs stay the same. I also considered returning early from the method on the first error. I don't want that, because it would skip unrelated processing for the item, such as alStarter_sellItemTemplate and the other toggleable modes.

The semantics of ownership must not change. A building is still claimed only when its parentItemTemplate is null, so the first item to link it stays its parent. A track is still reassigned every time, so the last item to link it wins. I also update the comments that currently describe the crash-prone behaviour so they match the guards.

Tests should load an item with each kind of bogus identifier and check three things: the error is logged, no exception escapes, and the following work still runs, for example the sell item lookup after a bad alot identifier. Further tests should check that valid references still get parentItemTemplate set, and that the first-claim rule for buildings and the last-claim rule for tracks still hold.